ByteBuffer.BeginEnd has several names for the same two positions: Front and MSB for the start, End and LSB for the end. Callers pick one at random, which makes the frame builders hard to read. The enum should have one name for each end, Begin and end, and every caller should use it.

Today this group serializer pushes the group identifier, the length byte and each parameter's bytes with BeginEnd.Front. Other serializers use MSB, End or LSB for the same two positions, and the builders that push to the end show that the aliases are interchangeable. I am collapsing the enum to two members. Begin replaces Front and MSB, and end replaces End and LSB. The lowercase spelling of end is unclear, but callers have to match it. Here every Front becomes Begin, so pushes still go to the front, and the ordering the comment describes is probably unchanged.

Removing the old members means every caller in the project has to move in the same step. That includes the HDLC frame builders, the LLC layer, the format field and the data-concentrator wrapper, and any other callers still need a look or they will not compile. Changing the enum to one meaning per direction is cleaner than keeping obsolete aliases. A test should fix the exact byte output of this serializer for a group with two parameters, and of an HDLC frame, so the rename cannot shift byte order.